Removing handlers from the Solidmgr `renameRef` and `copyRef` event providers throws a NullReferenceException when no handler was ever attached to that provider. Unsubscribing in that state should simply do nothing, so teardown code doesn't crash on providers it never connected.

Inside the Monitor lock, each remove path reads `m_aEventSinkHelpers.Count` before it walks the list looking for the sink helper that matches the delegate. That list is probably created only when the first handler is added and the connection point is set up. A remove on a fresh provider, or after cleanup has cleared the list, therefore dereferences null. I'll treat a null list as a count of zero. The loop then skips, and the rest of the method behaves as it would for an empty list. I prefer this to allocating the list eagerly in the constructor, because it leaves the connection setup and teardown logic alone.

The same pattern exists in the LanroLio event providers for DModelViewEvents, DDrawingDocEvents and DPartDocEvents, and probably in others. Each of their remove methods needs the same guard. A test should unsubscribe both `renameRef` and `copyRef` without ever subscribing and expect no exception. It should also confirm that an add followed by a remove still detaches the handler.